The menu tests build the profile's content with their own copy of the setup that the building-screen tests also use, and the two copies have already drifted apart. For example, the menu copy keeps only three objects across loads where the building-screen copy keeps four, and the two register different "Level_City" scenes. The menu tests should boot over the same shared content setup, so one fix covers both suites.

Right now MenuTests.Boot rebuilds everything by hand. It calls ProfileScene.Build and marks ResourceLoader, AllyManager and EnemyManager DontDestroyOnLoad, but not HeroIndicator, which BuildingScreenTests does keep. It sets hitFxPrefab, registers Shadow and ShadowBrain, gives every ally a ranged weapon, copies each weapon definition's rangedAttack from its prefab, and registers "Level_City" as a scene whose EnemyWaveManager gets an empty waves array. BuildingScreenTests.Build does most of this too, but its "Level_City" sets a playerStart transform instead. Keeping two copies is how they diverged. I'll pull the content part of BuildingScreenTests.Build out into a public static Content method. Build calls it and then goes on to its screen setup, and Boot calls it in place of its own copy. That is less work than making Boot construct a whole BuildingScreen it doesn't need, and less fragile than keeping the two in sync by hand.

Boot still needs its own ally loop, which sets hdAllyName and hdPrefabLocation and registers the HD prefab with its root/waist hierarchy, because only the menus use those. The loop stays after Content, since it reads the allies that Content creates. Two things change for the menu tests: HeroIndicator now also survives loads, and the "Level_City" scene gets a player start instead of an empty wave list. I still need to check that Content really covers the hit FX, the shadow registrations and the ally weapons that Boot sets today. The menu tests themselves should keep passing unchanged, since they pin down the behaviour of the shared setup.